The transfer-to-admin business object in the payroll project no longer builds. It still imports the old top-level PantalladeBusqueda and DatabaseTableATR, and it names enums (CrudEnum, TipoOperacion.*) that no longer exist. Other business objects such as the cargo and course ones already point at the relocated Drarara.Base.DefinicionBO.DatabaseTableATR and Drarara.Nomina.BusinessObject.PantalladeBusqueda. Separately, the service initialisation for the payroll-to-admin transfer uses a token object that is never declared. This class needs to compile against the new locations and keep the same column and stored-procedure metadata, so the project builds again.

The class describes its persistence through attributes. Inte_NumOri and Inte_Num are primary-key columns, Co_BenSocial is a nullable integer, and the Armar* overrides each carry a DatabaseMethod that ties a stored procedure to an operation kind. pSeleccionarIntegracion is the select-by-PK, pObtenerTablaInt serves first, last, next and previous, and the insert, delete, update and next-consecutive procedures sit on ArmarActualizar. Right now all of this is written against a global DatabaseTableATR namespace, a CrudEnum type and a TipoOperacion enum. Those no longer resolve, because the definitions now live in Drarara.Base.DefinicionBO.DatabaseTableATR and Drarara.Nomina.BusinessObject.PantalladeBusqueda.

The sibling files move to fully qualified using aliases and reference members such as DatabaseTableATR.CRUD.Update and DatabaseTableATR.Navegar. So DatabaseTableATR is now a type with a nested CRUD enum and operation members, not a namespace. Here the class uses far more members than just the attribute types. I will switch to using static for DatabaseTableATR, PantalladeBusqueda and GeneralBO so the existing short names keep working: ColumnDomain, DatabaseColumn, IfCombo, and probably TablaBO through GeneralBO. This keeps the edit small instead of writing out every attribute. The other classes chose aliases, and that approach would make this file noisier without gaining anything.

The operation names map onto the new vocabulary. CrudEnum.Insert/Select/Update becomes CRUD.Insert/Select/Update, with the same three flags OR-ed and cast to int. SeleccionarPorPK becomes Buscar. Insertar becomes Crear, Eliminar stays Eliminar, and ObtenerProximoConsecutivo becomes ProximoCodigo. Every pObtenerTablaInt method was tagged ObtenerPrimero, including ArmarUltimo, ArmarSiguiente and ArmarAnterior. All four now become Navegar, which matches what the siblings use for "Campo" and keeps the four navigation methods equivalent, as they are today. For Actualizar and ProximoCodigo I qualify with DatabaseTableATR explicitly. A bare Actualizar inside a TablaBO subclass is probably ambiguous with, or shadowed by, an inherited member of that name, and qualifying both makes the intent clear. I still need to confirm that the bare Crear, Eliminar, Buscar and Navegar do not collide with anything in the base class. Inte_NumOri keeps its literal CRUD = 4, so I leave it alone. I should still check that 4 still means Update under the new enum.

The second problem sits in IniServiciosTransferirNominaAlAdmin. It assigns objDrararaTokenBO to objGenericoBO.TokenActual and to this.tokenNomina, but nothing in that method declares it. The siblings build the token with new DrararaTokenBO(DrararaBO.Instancia), now unqualified because the Seguridad prefix went away. I will create a local token the same way at the top of the method, so the generic BO and tokenNomina share one instance. The siblings also dropped the using for Drarara.Utilitarios. In this file Drarara.BusinessObject and the transfer service namespaces stay, and I will check whether DrararaTokenBO resolves through them or needs another import.

The other business objects that still reference DatabaseATR.eOperation or the old namespaces have to move the same way. Any code that reads DatabaseMethod.TipoOperacion also has to understand the new values, and that probably belongs to the base library rather than this file.

A test should reflect over this class and check three things. It should confirm that Inte_Num's CRUD equals Insert|Select|Update under the new enum. It should confirm that each Armar* method carries the expected procedure name and operation kind, with the four navigation methods sharing Navegar. It should also call the transfer service initialisation and assert that TokenActual on the generic BO and tokenNomina refer to the same token.